Each screen that talks to the unit builds its own command frame, checksum byte and port read by hand. Reading the main external EE is one of these, with a magic constant for its checksum. Frames and checksums should be built and checked one shared way, so every screen stays consistent.

The external EE read loop sets frmMain1.SaxComm.InputLen to 67 and InTimeOut to 2000. It writes a six-byte array: 169, 1, the low and high address bytes, a checksum, and a trailing 13. The checksum is folded in from the constant 183, which is the sum of the fixed bytes. It then reads Input. The send screen has a local Send lambda doing the same job with a computed sum, and frmDiag keeps its own private CheckSum. That makes three copies of the frame rules, and the 183 trick breaks quietly if the command byte ever changes.

I'll call a shared Frame(...) that appends the checksum and CR, and a shared UnitAsk(frame, replyLength) that does the port exchange. This assumes UnitAsk keeps the 2000 timeout. frmDiag's CheckSum goes away, so the CheckSum call here has to resolve to a shared one. I'll confirm it still treats a bad sum as True, counts the final CR, and uses the 28591 encoding. A test should check that Frame(169, 1, lo, hi) sums to 0 mod 256 and ends in 13, and that a 67-byte "Y" reply passes while a corrupted reply fails.